The asynchronous completion callbacks in the property web service client read each Completed event twice: once to check for subscribers and again to raise it. If another thread removes the last handler between those two reads, the callback throws a NullReferenceException on the completion thread. The caller gets no result, no error and no cancellation notice. We want every operation (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) to raise its event reliably or to skip it quietly. This should hold the same way across all the client proxy classes.

Each private completion method, such as OnAddOperationCompleted or OnGetLastResultOperationCompleted, starts by calling Validate(). It then tests whether the matching event field, for example this.AddCompleted, is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes this.AddCompleted again to raise a freshly built AddCompletedEventArgs. The event is read twice: once in the condition and once at the call. These callbacks run when an InvokeAsync call finishes, which is probably on a different thread from the code that subscribes and unsubscribes.

That double read is the cause. A field-like event's backing delegate can be replaced with null by a concurrent `-=` after the null test passes. The second read then sees null, and invoking it throws. The exception escapes from the completion callback rather than reaching the subscriber, so the outcome of the web call is lost. The existing comment already says that with no subscriber the result, error and cancellation are dropped. The race adds a failure mode that is worse than dropping them.

My fix is to read the event once into a local variable of the event's own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, then null-check and invoke that local. Delegates are immutable, so the local keeps the invocation list as it was when it was read. I considered wrapping the check and call in a lock. That would mean adding a lock object and also locking the add and remove accessors, and it would hold a lock while user handlers run, which invites deadlocks. The null-conditional invoke form is shorter, but these classes keep one explicit style throughout. The sibling files use the same explicit form, some with fully qualified System.Web.Services.Protocols names. Keeping that style, and the compiler level it implies, is the smaller and more consistent step.

One consequence is worth stating plainly. A handler removed after the snapshot is taken can still be called one last time. That is the normal .NET event behaviour, and subscribers should tolerate it. The no-subscriber path stays as it is: nothing is raised and the outcome is dropped, as the comments describe. Validate() still runs first, and the cast and the Results, Error, Cancelled and UserState values passed to the event args are unchanged. The comment about the args sharing the Results index layout with the synchronous Add also stays accurate.

The same pattern appears in the other proxy classes in this namespace: one uses base.Validate(), another calls Validate() unqualified, and so on. They all need the same change, so that no variant is left with the double read. I still need to go through each of those files to confirm that every operation, including LoadByKey, LoadByKey1 and GetLastResult where they exist, is covered. The public event declarations and the delegate types do not change.

A test should pin down three behaviours. First, a completion with a subscriber still raises the event once, with the Error, Cancelled and UserState values passed through. Second, a completion with no subscriber returns without throwing. Third, and the real target, repeatedly subscribing and unsubscribing on one thread while completions fire on another never produces a NullReferenceException from the callback. The callbacks are private, so the test probably has to drive them through the async methods against a stub endpoint, or reach them by reflection.